The indicator code is hard to follow because helpers on the line's indicator collection share the names Bind and Unbind with the indicator's own methods. The document's notification calls read like setters ("AddIndicatorModified") when they actually raise added and removed events. The line-index lookup on the line collection also uses a generic name. I want these helpers renamed so each name says what it does: sorted insertion, removal with flag refresh, raising an event, finding a line's position. Behaviour must not change.

Today an indicator's Bind stores the line and calls line.Indicators.Bind(this). It then raises OnAdded and calls line.Document.AddIndicatorModified. Rebinding to another line calls Indicators.Unbind on the old line and Indicators.Bind on the new one. The indicator's own Unbind raises OnRemoved, calls Document.RemoveIndicatorModified, then Indicators.Unbind, and clears the line. Reading any of these, it is unclear whether a call refers back to the indicator's method or to the collection's. LineIndex goes through Lines.IndexOf, which is easy to mistake for a list's default IndexOf.

I plan to rename the collection helpers to InsertSorted and RemoveAndRefreshFlags, because, as I understand them, one keeps the per-line list ordered and the other removes an entry and recomputes the line's flags. I will confirm that against their bodies before settling on the names. The document calls become RaiseIndicatorAdded and RaiseIndicatorRemoved, and the line lookup becomes IndexOfLine. Renaming the indicator's own Bind/Unbind instead would touch more callers and leave the misleading collection names in place.

The definitions in the indicator collection, the document, and the line collection have to change with these call sites, along with any other callers. The order of operations stays the same: the event fires before removal in Unbind and after insertion in Bind. The exception message strings stay as they are. Tests should pin down that binding, rebinding and unbinding still leave the indicator in the right line's collection, and that added and removed events each fire once. LineIndex should still report the correct position.